In the simulated game, pressing a button or toggle plays no click sound, although in the real game every button and toggle in the prefabs clicks. Because of that, a test cannot check that clicks respect the sound switch the way attacks do. Every button and toggle in the built scene, including the per-row buttons in the town, the storehouse and the story save cards, should play the "click" sound when pressed and the sound switch is on, and play nothing when it is off. Sounds that play should be visible in the log, so a tester can follow them.

GameStart builds the scene from blanks and then calls EngineLoop.FillScene. It does not add the click-sound component that the real prefabs carry on every button, so a click here never reaches GAudio and GAudio.lastSound stays unchanged. Attacks do sound, so the gap only shows up for clicks. I want a test that switches effect voice off, clicks and attacks, and expects no sound at all. It then switches sound on through the pause view and expects "attack", and finally clicks BtnIdle and expects "click".

I can't add the sound by hand to each button I know of. I'd miss some, and the real prefabs have it on every Selectable, toggles included. So right after FillScene, while the extra roots are still inactive, I go over Resources.FindObjectsOfTypeAll(typeof(Selectable)) and put a UIButtonOnClickSound on each one, with its audioClip loaded from Resources as "Sound/click". I use FindObjectsOfTypeAll rather than a scene search because it also finds inactive objects, and most of the UI is still switched off at that point. Loading the clip once per button is a bit wasteful, but it is cheap and keeps the loop short. One thing still needs a look: whether any blank already carries a UIButtonOnClickSound. If one does, this would add a second copy and the click would play twice.

The hard part is timing. Several buttons are not in the scene when that loop runs. RowClicks and StorySaveClicks create their Buttons in Start with AddComponent and attach listeners in the same line. Those buttons would never be found, so they would stay silent. So I move the creation into the scene build. For the story save cards, btnNewGame, btnDelete and btnContinue get a Button when they are made, and so does btnSaves. For the town cell, AddspeedBt gets a Button, btnLevel is now created as a blank child that also gets a Button, and cell_zhanliping gets a Button on the cell itself. For the storehouse, DaoJu_Item's btnImg is now created as a blank child with an Image and a Button. btnLevel and btnImg were probably filled in by FillScene before, but with only a bare object and no Button. The Start methods then switch from AddComponent to GetComponent and only attach listeners.

This matters for cloned rows too. cell_Town, cell_Daoju and cell_zhanliping are templates. If the Button and the sound component sit on the template, every instantiated row carries both. RowClicks then finds the Button that is already there instead of adding a second one. If it added another, that Button would have no sound, and there could be two handlers on one object.

On the audio side, GAudio.PlaySound only stored clip.name when SoundON was set. I route it through PlaySoundByName, so the switch check is done in one place and both paths behave the same. PlaySoundByName also logs "[Sound] " plus the name, so a console run shows what played. When sound is off, nothing is stored and nothing is logged. That is exactly what the first half of the test relies on: GAudio.lastSound stays null.

The test should pin down three things. First, with effect voice at zero, clicking create-unit buttons, attacking and waiting leaves lastSound null. Second, after the sound toggle is set and the effect-voice handler runs, the battle produces "attack". Third, a plain button click then produces "click", which shows the component is on buttons reached through the harness's click command. The existing story, town and storehouse flows should keep working, since their listeners are now attached to Buttons created earlier.